Constructing a Hypas controller for a device currently overwrites the process-wide certificate validation callback with one that accepts everything. This silently affects every other HTTPS connection in the host process. Devices' own certificates should still be accepted, but only on the device channel, leaving global settings untouched.

Today the controller constructor, right after storing DeviceIP, assigns ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true, then calls Login and InitHttpClient. That global assignment is there because devices are reached by IP and present their own certificates, but it leaks into everything else that uses HTTPS in the same process and is never restored. I'd rather drop it and scope the acceptance to the WCF HTTPS client built for hypas_application_management. I can do that by setting ClientCredentials.ServiceCertificate.SslCertificateAuthentication to an X509ServiceCertificateAuthentication with validation mode None and revocation NoCheck. On Mono that property probably throws NotImplementedException, so I'll catch it and accept that the device certificate gets normal checking there, rather than falling back to the global hook. I still need to look at whether Login and InitHttpClient open HTTPS connections that depended on the global callback.

A test in the device test class should set the callback to null, construct KMWSDLHypasController against the fixture device, assert ContactDevice succeeds, and assert the callback is still null afterwards.